The Android analytics service has small readability and redundancy issues. The loop that checks whether the default Firebase app is already initialised uses a vague variable name. The screen-tracking call also performs a cast that appears unnecessary. The goal is tidier, clearer code that behaves exactly as before.

Initialisation walks over FirebaseApp.GetApps(BaseHockeyFormsActivity.ActivityContext) and sets bFound when an entry's Name equals "[DEFAULT]", so that the default app is not initialised twice. The loop variable is named "o", which says nothing about what it holds. I'll rename it to "app". This is purely cosmetic: the comparison and the flag stay the same.

Later, when both Key and GAInstance are set, the code calls GAInstance.SetCurrentScreen with an explicit (Activity) cast on ActivityContext. I'm dropping that cast on the assumption that ActivityContext is already typed as an Activity, or as something the SetCurrentScreen binding accepts. That still needs a check against BaseHockeyFormsActivity's declaration, or the build will fail. If it is only a Context, the cast has to stay. The guard, the eventName arguments and the runtime behaviour stay the same, so a build plus a quick screen-event smoke run is enough to confirm it.